When a "Custom" size is chosen for a canvas, frame, glassless frame or mount in the product adder, the sizes come from the text boxes beside the sliders. If any of those boxes is empty or holds something that is not a number, such as "ten", the add fails with an unhandled exception instead of being ignored. A bad custom size should simply add nothing: no product saved, no crash, and the user stays on the adder screen to correct the input. Valid custom sizes, including inch input converted to centimetres, should keep working as they do now.

For each product type, the add handler starts from the preset's Height and Width (and OpeningHeight/OpeningWidth for mounts). When MainText is "Custom", it overwrites them by calling Convert.ToDecimal on the slider text boxes: BottomSliderMainHeight and BottomSliderMainWidth for canvas, frame and glassless, and the four BottomSliderMount boxes for mounts. The inline comment already admits that Convert.ToDecimal throws if that text is not a number. So an empty box, or a word typed into one, raises a FormatException from inside a UI handler. Nothing in these handlers catches it.

I want to swap each of those conversions for decimal.TryParse and return early from the handler if any value fails. That stops before anything is added to the lists, and probably before any navigation away from the adder. Wrapping the calls in try/catch would also work, but it uses exceptions for ordinary bad input and would have to be repeated around the same block four times. TryParse with the default style and current culture accepts the same input Convert.ToDecimal(string) does, so valid custom sizes parse exactly as before, and the inch conversion afterwards, multiplying by 2.54 and rounding to two places, is untouched. The conditions are chained with ||, so the first failure short-circuits. That is fine because the handler returns straight away. The out parameters would leave height or width zeroed, but those values are never used. The comment above the canvas branch should now say that non-numeric text adds nothing.

Mounts need all four boxes checked, including the print height and width, since any one of them failing must block the add. Frame and glassless get the same treatment as canvas. I'm not adding any user-facing message here. The request is only that a bad size adds nothing.

The test should be a theory over at least canvas and mount. For canvas, select the Custom entry and set only the width slider, leaving height empty. For mount, fill three boxes with numbers and put "ten" in the print height. After choosing, both CanvasList and MountList should be empty, and the window's ContentArea should still hold the adder.